In the book loading code, the 0-based cat book index is held in a variable called `i`, which reads like a loop counter and sits right next to the real loop counter `j`. Give it a name that states what it holds. Behaviour must stay exactly the same.

When a book loads, the code turns `bookName` into a number with `Convert.ToInt16`, subtracts one, and stores the result in `i`. That value then becomes the `Book` of every `Cat` created in the `j` loop over `serialized.Textures`. Having `i` next to `j` makes it look like a nested loop index, when it is really a fixed book number for the whole loop. It would be easy to mix the two up, for example by passing `j` as the book.

I'll rename the variable to `bookIndex`. The conversion, the minus one, the starting value of 25 and the loop bounds all stay as they are. The variable is local, so only its declaration and its one use in the object initializer need to change. Nothing outside the method is affected, and callers see no difference. The nearby renames in the card, breeding and mini-game code follow the same goal of clearer names. A test would only need to confirm that loading book "3" still gives every cat `Book == 2`.